The sales report loading in the Galileo cryptic function fails when the terminal returns an empty response array. Logging the first line of the response throws an index error instead of just logging nothing. An empty answer should go through without crashing, so the report can still be handled.

After `CallTerminalCommandAsync`, and possibly `LoadFullAnswerAsync` from `CrypticMrFunction`, the function writes a debug log. That log reads `resp[0]` whenever `resp` is non-null. An empty array passes the null check, so indexing it throws `IndexOutOfRangeException` inside a logging call. A harmless diagnostic line then aborts the sales report load before `ParseAnswerAndGetTicketNumbers` ever runs.

The smallest fix is to extend the log's guard so an empty array logs "" just as null already does. I don't want to add an early return for empty responses. How `ParseAnswerAndGetTicketNumbers` treats an empty array is its own concern and still needs a look, and the logging shouldn't decide control flow. A test should feed an empty response through this path and check that no exception comes from the log statement. It should also confirm that a null response and a normal one still behave as before.